The roof-edge joint calculation for facades fails on build-ups that lack some parts. A lean-to ridge with an overhang but no bracket, no ridge tile or no finish throws instead of producing its set-backs. An empty joint-composition relation, or a build-up without a raw-material value, fails the same way. Where the parts do exist, the results are wrong in two ways. The tile part reports its working width as the number of parts per meter. Brackets and battens are also placed one short along the roof edge. The calculation should handle missing parts and report correct counts.

BerekenBenodigdeWaardes assumes a full build-up. It reads mKlos.OpbouwInstantie.Naam on every fascia path and adds mKlos.Hoogte and mAfwerking.Dikte directly. It calls mAfwerking.ZetLengte, ZetBreedte and ZetHoogte when the overhang is over 50. It takes mChaperonePan.WerkendeBreedte with no check at all. A lean-to ridge joint whose store gives it no build-up parts therefore throws a null reference before any set-back can be asked for. The joint-composition check has the same weakness. It tests only that the item exists, then indexes the relation at [0], so an item holding an empty relation fails.

I want a missing part to mean "contributes nothing", not a crash. A missing bracket or finish adds 0 to the fascia width and the batten length. A missing bracket can never be a "gootklos", so every name test becomes mKlos != null && Contains("gootklos"). The finish setters become conditional calls. The tile block runs only when mChaperonePan is present, and mAantalPannen then keeps its earlier value otherwise. The joint composition is read only when its value is a DhRelatie with at least one entry. Otherwise isRoofingSlabTrimmed keeps its earlier value, as the comment already says for the missing-item case. I prefer these local guards to an early return from the whole method, because the fascia, wall plate and batten calculations still apply without a bracket or tile. I also handle mKenmerkendeGrondstof with a null-conditional. A missing raw material then falls through to the general ridge-tile profile instead of failing on ToLower. The same null coalescing goes into the bracket transform and into the non-gutter branch of the finish transform.

The parts-per-meter property is simply wrong. Both places that set it pass the working width in millimetres, such as 260, where a count per meter is meant. It should be 1000.0 / mWerkendeBreedte. I use the computed mWerkendeBreedte in both places, not mChaperonePan.WerkendeBreedte. That way the fallback of tile width minus 40 also applies when no working width is set. This relies on BerekenBenodigdeWaardes having run first, which the other call site does just before. One edge case remains: a tile whose width is exactly 40 still gives a zero divisor.

The placement counts are a fence-post error. mHOHmaatKlos is (length − bracket width) / mAantalKlossen. That is the size of mAantalKlossen spacings between mAantalKlossen + 1 positions, though the comment example speaks of 4 brackets at 737.5. The loop stops at i < mAantalKlossen, so the last bracket at the far end is never placed. Batten placement passes mAantalRegels to Plaats with mHOHmaatRegel stretched the same way, so it needs mAantalRegels + 1. I fix the loop bound and the count passed to Plaats rather than the counts themselves, because the counts also drive the spacing division.

Other paths still use mBoei.Dikte, mRegel and mAfwerking.Dikte unguarded, for example in the finish width when the overhang is over 50 and in the gutter branch of the finish transform. I keep the scope to the parts that actually go missing on the failing joint. Whether the remaining uses can be reached without those parts still needs a look.

The test should build a lean-to from an eave and a ridge line and take the ridge joint of type DhKnooplijnDak_Wand_Nok_Lessenaarsdak. It should construct the overhang variant on it, without a bracket or ridge tile. It should assert that TerugleggingDakConstructie equals 270 / cos(Helling) and that TerugleggingDakAfwerking is 0. That pins down that construction, which probably runs BerekenBenodigdeWaardes, now completes without those parts. Tests for the corrected parts-per-meter value and the placed bracket count would also be worth adding.